The level-structure and adjacency-building code iterates the graph's levels and rows as if each item were a bare list of vertex numbers. The graph containers now enumerate keyed entries instead. The code needs to compile against this and keep producing the same numbering and adjacency as before.

In this file, the code that seeds the permutation from a rooted level structure loops over aRootedLevelsStructure. It treats each enumerated item as a sequence of vertices, and it does the same again in the inner loop. The enumeration of that structure now probably yields KeyValuePair<int, List<int>> items. A keyed, sorted container like the new SortedLexicon likely drives this, or at least shares its enumeration shape. So an item is a key paired with its vertex list, and "foreach vertex in level" no longer names the vertices. The fix is to spell out the pair type in the outer loop and walk level.Value inside. The decrement of recentlyNumbered and the degree-based starting value stay exactly as they are.

I state the type explicitly rather than keep var. That way the expected shape of the container's items shows in the code, and foreach converts each item to that type with an explicit cast. That needs System.Collections.Generic imported here. The adjacency builder in another file gets the same treatment: its loop over aFullGraph moves to nneigh.Value, with the diagonal skip unchanged. Level order must still follow enumeration order, because each level's base value depends on it. Whether the keys enumerate in ascending order still needs a check. Tests should pin down the rooted level sets and widths on small quad meshes, plus node degrees and entry counts.